When playback crosses into a new recording part, the first frames read in that part are not applied to the world. If a fast-forward ends inside that part, nothing else applies them, so entities show stale or missing state. The new part's initial state needs to be applied as soon as the part is entered.

Right now the part transition calls Present on the entity manager, then ResetTimelines, then Present again, so entities from the previous part are flushed before new state is read. The second Present is the world update the reset skips. Pending timeline changes for the new part are therefore left for whatever update call comes next. In normal playback that call probably arrives soon. A fast-forward that stops in this part gets no further call, so the new part's first frames are never applied to the entity manager.

I will apply the pending changes right after the second Present, passing the entity manager and elapsed, before ReadFrame reads the two leading frames. The other option is to make the fast-forward loop issue one extra update at its end. That would only cover that one caller, while applying here covers every path into a new part. I also need to check that applying twice is harmless when a regular update does follow. The comment needs to explain why the flush leaves this gap.

A test should fast-forward to a time inside a later part and assert that the entity state matches that part. It should also check that normal, continuous playback across a part boundary still produces the same state.